On the Mac sign-up screen, the passphrase and passphrase-confirm fields are re-enabled after every sign-up attempt, even when UltraSafeMAX is unticked. They should only be editable while UltraSafeMAX is ticked, so the form stays consistent with the chosen account type.

Progress(bool start) toggles every input together. It sets each control's Enabled to !start, starts or stops progressIndicator, and on stop clears all secret fields whether or not sign-up succeeded. For passPhraseTextField and passPhraseConfirmTextField, that means ending progress always re-enables them, even though checkBoxIsUltrasafeMax may be off. The passphrase only matters for UltraSafeMAX, so this leaves editable fields that the chosen mode does not use.

I'll make both fields' Enabled depend on !start and on checkBoxIsUltrasafeMax.State being NSCellStateValue.On. During progress everything still gets disabled, and afterwards the fields follow the checkbox. I'll update the comment to match. The checkbox's own change handler probably toggles these fields too, and the two paths need to agree; that still needs a look. A test should check that after progress stops, the passphrase fields are disabled when the box is off and enabled when it is on, and disabled during progress in either case.